When the server picker closes, server buttons that were scrolled out of the visible list are never disposed. Only the on-screen ones go away, so the hidden ones leak. Lua needs a way to clear the whole grid so that closing the picker releases every button, including those off screen.

The Lua binding for MFUIVScrollGridLua exposes only the constructor and InitGrid. The picker's Lua side therefore has no way to tell the grid to tear down its contents. Whatever it does on close probably misses cells that the virtual scroll list has built but is not currently showing. The C# class already has a RemoveAll method. The simplest fix is to bind it in the same form as InitGrid, using checkSelf and routing exceptions to luaL_error, and to register it in reg with addMember. Writing teardown logic in Lua would duplicate knowledge the grid already owns.

The Lua close handler still needs a look, and it should call RemoveAll on each picker list. The test should add more servers than the list shows at once. It should then check that after selecting a server, no node whose name starts with "server_" remains undisposed in the display node reference list. This is a stronger check than the old one, which only confirmed that one button was no longer findable on stage.